The text-map fragment code reaches into its line, run and glyph objects through single-letter members: `Line?.g`, `Attrs.b`, `Attrs.c`, `this[k].a`. The attributes type has a vague name, `TextStyle`. Nobody can tell from reading it what the coordinate mapping does: which value scales x, which scales y, and what is being added up to get a sub-range's bounds.

I want this file to use the clear, meaningful names that the rest of the text-map code is moving to, with no change in behaviour. That way the geometry can be checked against its doc comment and maintained safely.

Today the fragment exposes `TextMap` as `Line?.g` and `Attrs` as `Run?.Attrs`, typed as `TextStyle`. `ToQuadrilateral` and `ToPointXY` work in three steps: subtract `Bounds.X`, divide x by `Attrs.b`, and measure y down from `Baseline` divided by `Attrs.c`. `ToQuadrilateral` also negates the height with `-Attrs.c`. The sub-range bounds start at `Bounds.X`, add `this[k].a` for the `ind` leading items to get X, and add the next `cou` items to get the width. Even the doc comment says "divided by Attrs.b", which explains nothing.

The cause is the opaque member names on the types these members point to. Neighbouring files are switching to readable names at the same time: `TextMap`, `HorizontalScale`, `VerticalScale`, `Width`, `CharCount`, `StartIndex`, `Transform`, `HitTestChar`. The attribute type is now `TextAttributes`, apparently in the Fonts namespace, because this file gains `using Fonts`.

So the job here is purely consuming those renames. `Line?.g` becomes `Line?.TextMap`. `Attrs` returns `TextAttributes`. `b` and `c` become `HorizontalScale` and `VerticalScale`. The per-item `a` becomes `Width`. I am deliberately not adding local aliases or wrapper properties in this file. That would only hide the opaque names instead of removing them, and the doc comment should speak the same vocabulary as the code.

The arithmetic must stay exactly as it is. That covers the order of subtraction, division by the scale rather than multiplication, the negated height, and the null-conditional access on `Line` and `Run`. The doc example should still hold with the new name: Bounds.X 100, r.X 110 and HorizontalScale 2 give x 5.

It probably still needs checking that every other user of `TextStyle`, and of the old `a`, `b`, `c` and `g` members, is updated in the same pass. Otherwise the build breaks.

A test should pin the mapping down. It should assert that `ToPointXY` and `ToQuadrilateral` give the documented x of 5 for that example. It should also check that y uses `VerticalScale` with the height sign flipped, and that sub-range bounds equal `Bounds.X` plus the summed `Width` values of the preceding items.